In the main window's code-behind, the local variables that hold the add/edit dialogs (Window2 for elements, Window3 for profiles) are all named `kontrolka` ("control"). That name is misleading: these are modal windows, not controls, and it makes the handlers harder to read. Rename them to something that says they are windows. Behaviour must stay exactly the same.

Four handlers in this class create a modal dialog into a local called `kontrolka` and then call ShowDialog on it. Two of them build a Window2(365, 210). One of those is the add path, which sets Settings1.Default.dodaj_zmien to 0 first. The other is the edit path, which also sets Title to "PI_Zmień dane elementu". The other two build a Window3(415, 480), after dodaj_zmien2 is set to 0 or 1. Each handler then refreshes its grid, either WyswietlGridElementy or WyswietlGridProfil_Element(element). The word "kontrolka" suggests a UserControl, which these are not, so I'll rename every one of these locals to `okno` ("window").

This is a pure rename of method-local variables. The scope stays the same, there are no fields or XAML names involved, and no constructor arguments, titles, settings writes or grid refreshes change. No tests need to change. A build that compiles and a quick manual check that each button still opens the right dialog is enough. I'll keep the Polish naming used across the file rather than switching to English, so it stays consistent. Other files changing alongside this probably apply the same kind of cleanup. I'll leave the uneven indentation on some of these lines alone so this stays a naming-only edit.